In X3ReportDocument, the field and constructor parameter that hold the print main object carry the same name as their type, cObdelixPrintMain. That makes the class harder to read and to search. Give the field a clear, distinct name without changing any behaviour.

X3ReportDocument stores a cObdelixPrintMain in a private field whose name is identical to its type. The constructor parameter has that name too. The constructor assigns it with this.cObdelixPrintMain = cObdelixPrintMain, and _trace forwards messages through this.cObdelixPrintMain.SetInfosMsg. This compiles, but a reader has to stop at each use to work out whether it means the type or the instance. Text searches for the type name also hit every field access. I am renaming the field and the parameter to printMain. Keeping the constructor argument name the same as the field keeps the this.printMain = printMain idiom readable.

The field is private, so the uses I need to update are probably only the constructor and _trace. I still need to scan the rest of the class to confirm none are left. Callers may pass the argument positionally, but any caller using the named argument cObdelixPrintMain would need updating, which still needs a look. The same kind of naming clean-up is going into other files at the same time, with a renamed region label and a clearer name for the WCode base constant. Behaviour does not change, so the key test is that _trace still delivers its message to SetInfosMsg on the object passed to the constructor.